When `Board.PlayUntil` plays through the dungeon, it never opens the chests it passes. Items that only come out of chests, such as healing boots, therefore never reach the hero's inventory. That blocks tests which need a chest item in a slot, such as a test that uses a potion and checks the heal and the loss of its passive. The helper should open chests when it comes upon them.

Today `PlayUntil` loops over a priority chain. It first closes menus or defers to `PlayLevel` when the game layer isn't 0. Then it taps an idol the mana can pay for, takes items from open tiles, fights the monster in view when `fight` is set or no closed tile is left, and opens closed tiles. Chests are not in that chain, so a chest sitting on the board is ignored. Its contents only appear if the fallback `PlayLevel` happens to handle them, which the comment says it does for the boss's chest. A new inventory test waits until a slot holds an item with `actionID_active` "item_heal", so the helper has to open chests itself.

I'll add a branch right after the idol check. It looks through `Alive<Chest>()` for one whose `openEvent` is non-null and taps it with `Board.Tap`. I use `openEvent != null` to mean "still openable", so an opened chest presumably drops out and the loop doesn't tap it forever. That assumption still needs a look in `Chest`. Putting the branch before item pickup means the loot is opened and then taken on a later pass. I'll also update the header comment. The test should show that boots arrive in a slot, that their dodge passive is present, and that using them heals, empties the slot and removes the passive.